The self-check code for business templates and grid selection is hard to read and easy to break. The loop over business templates calls the current template `d`, so the KPI, snapshot and duplicate-row checks are awkward to follow. The row-header check hard-codes the sheet width as 200 instead of using the sheet's own column count, and the trend chart check wraps its series in a cast it does not need. I want these checks to read clearly and to stay correct if the sheet width changes, with exactly the same behaviour they have today.

For each entry in BusinessTemplates, the self-check builds an empty source and a sample source. It checks the headings and the twelve sample rows. It compares each KPI on the first row with a table of expected values within 1e-6, checks that snapshot templates give the same result over all rows as over Latest(rows), and plants a duplicate or invalid row 13 that must be rejected. Then it opens BuildBusinessView and inspects the trend chart and the comparison grid. The checks themselves are sound. The trouble is that the template is called `d` all through this dense block, and expressions such as `d.Kpis[d.Id=="budget"?3:0]` are hard to read. I rename it to `business`. That matches how the template is treated elsewhere and does not clash with `rows`, `incomplete`, `view`, `tabs`, `trend` or `comparison` in the same scope. The rename is purely local and changes no logic.

In the trend check, `trend.Series.Single()` is cast to `System.Windows.Forms.DataVisualization.Charting.Series` before `Points.Count` is read. The chart's series collection probably already enumerates as `Series`, so `Single()` returns the right type and the cast only adds noise with a long namespace. I drop it. If the collection were not typed that way, the code would fail to compile rather than misbehave, so the compiler confirms the change is safe.

The real fragility is in the grid selection test. After a row-header click on row 5, it asserts that `GetCellCount(DataGridViewElementStates.Selected)` equals the literal 200. That number is the sheet width. The other files in this change already express keys and columns through `Book.Columns` instead of 200: key packing in the formula fill, relative reference output, page-wise column movement and the insert/delete dialog. If this test kept its own 200, it would be one more place to fall out of step when the width changes. I compare against `Book.Columns` instead. I could have added a local constant in the test, but that would simply duplicate the width again, which is what I am trying to avoid.

I am deliberately leaving the neighbouring literals alone. `grid[199,5].Selected` still names the last column by index, and the column-header check still expects `Book.Key(99999,4)` as the final key within `OperationLimit`. Both remain correct while the width is 200 and the row limit is unchanged. The selected-cell count is the assertion that most directly means "the whole row". I keep these edits small so it is obvious that no behaviour moves. If the width ever changes, the 199 index will need a look too.

Elsewhere, the same cleanup renames the view's fonts to `headingFont` and `numberFont`, so they are not confused with labels and values. It also replaces comments that pointed at line numbers, such as "at 25 and 27", with descriptions that stay valid when code moves. None of this touches runtime behaviour, so there is nothing further to wire up.

The test should still do what it does now: four business templates, twelve sample rows each, KPIs matching the expected table within 1e-6, snapshot metrics equal to the last month, exactly one incomplete row after the planted row 13, six trend points and two comparison rows, and a PNG larger than its 8-byte signature. After the row-header click, the selection must cover exactly one full row of `Book.Columns` cells, including column 0 and column 199 of row 5 but not row 4. Rerunning the self-check with unchanged results is the proof that this is a refactor only.